The memo viewer crashes on link lines that have nothing after the "=". The crash happens both when the memo's link lines are styled and when the user activates a line to open its link. It can also crash when the caret sits on a line index past the end of the memo's lines. Such lines should simply be skipped or ignored, so that editing or clicking an incomplete link never brings the viewer down.

Today both the styling loop and the open-link handler treat any line containing "リンク" as a link. They wrap the line in a StringInfo and call SubstringByTextElements starting at IndexOf("=") + 1. When the "=" is the last character, that start index equals LengthInTextElements, and SubstringByTextElements throws. This cannot happen if there is no "=" at all, because the start index is then 0 and a line containing "リンク" is at least three elements long. Separately, the open handler indexes richTextBox_Memo.Lines[iSelectedIndex - 1] without checking it against the array length. GetSelectedRow_FromTextBox can probably return a row beyond Lines, for example on a trailing empty line, and then the indexing throws too.

I guard before the substring call instead of wrapping it in a try/catch, because an empty path is an expected state while the user is typing, not an error. In the styling loop I continue to the next line. In the handler I return. I also read Lines once into a local and return if iSelectedIndex > strLines.Length. Tests should cover a line ending in "=", a lone "リンク" line, and a caret on a final empty line. None of them should throw, and valid link lines should still style and open as before.